The code-behind of the library editor window is hard to read because its names are cryptic or inconsistent. The view model field is called `vu`, the new-library flag is misspelled `isNewwLib`, and the locals use a mix of styles: `npi`, `provider_caption`, `cResult_`, `usr`, `w`, `result_`, `Folders` and `Folders_`. A few locals are also declared with throwaway initial values that are overwritten straight away. I want these names to be clear and consistent so the window is easier to maintain and review. The window's behaviour, bindings and dialogs must stay exactly as they are now.

The window keeps its `LibraryViewModel` in a field named `vu` and sets it as `DataContext` once `Info` is assigned. Whether the library is new or existing is tracked by `isNewwLib`, and that flag controls four things in Save: resolving the team folder to UNC, copying the contact and credential fields, calling `ClearIndexHere`, and choosing the added or updated message. The constructor fills the provider combo box by looping over `IndexTools.Providers` with a variable `npi`. It picks a caption through a `Contains` chain into `provider_caption`. The folder-picking code in `StartIndex` builds `Folders`, opens a dialog held in `w`, reads a `bool?` named `result_` or `result`, and collects the selection into `Folders_`. None of this is wrong. The names are just opaque, and some differ only by an underscore or by letter case, which makes them easy to confuse.

My plan is a straight rename. `vu` becomes `viewModel` and `isNewwLib` becomes `isNewLibrary`. In the loop, `npi` becomes `providerId` and `provider_caption` becomes `providerCaption`. `cResult_` becomes `answer`. `usr` becomes `userName`. The two dialog variables get names that say what they are: `folderDialog` for `ProviderFolderDialog` and `picker` for `DirectoryPickerWindow`. The starting and chosen lists become `currentFolders` and `pickedFolders`, which ends the `Folders`/`Folders_` pair that differs only by an underscore. The boolean dialog results become `accepted` in both branches. That is fine because the two branches are separate `if`/`else` scopes.

I also want to tidy two places in the delete path. `sharedlibinfoR info = new sharedlibinfoR()` is followed straight away by an await that overwrites it. `string fileName = string.Empty` is likewise followed straight away by a `DecryptFilename` assignment. I will declare each at its assignment instead. The object that is constructed and then thrown away has no effect on the outcome, so folding the two steps together keeps the same result. I could go further and extract the duplicated folder-list building in the two `StartIndex` branches into a helper. I am choosing not to, because I want this to be a pure rename that reviewers can check line by line without thinking about behaviour.

Things to watch: `viewModel` must not collide with an existing member or with something generated from the XAML. The rename is internal to this class, so bindings that point at view model properties are unaffected. `Library` is public and I am leaving it alone, because the caller probably reads it after the dialog closes. `StatusMessage` stays unchanged as well. Every use of `isNewLibrary` has to be updated, including the ternary that picks the added or updated message. The `Contains` ordering and its comment stay exactly as they are, and so does the `(bool)` cast on the dialog result. Changing that cast would be a behaviour change, which is out of scope here.

Since no other file changes, I need to be confident that nothing outside this class refers to the old private names. `vu` and `isNewwLib` are private, so the compiler will catch any reference I miss.

There is no new behaviour to test. What matters is that everything builds and that the existing flows act the same afterwards. Saving a new team library should still resolve UNC and clear the index. Saving an existing library should produce the update message. The provider combo box and `DataProvider` should still have the local provider first, followed by the captioned entries. Both folder pickers should still replace `FolderToIndex` with the selected folders.